The 提出先地方公共団体 screen (Table_DORGNZ) is still an empty placeholder. Its class summary even says データ集計(法人). Users have nowhere to type the codes that name the prefecture's office and the municipality they file to. Today the municipality's code is typed on the 第二十号様式（その一） rate screen instead. The screen should list the prefectures and the municipalities in display order and let the user type each code. It should then fill in the matching names from the master, so that a code such as 27001 shows なにわ北府税事務所.

Right now Table_DORGNZ only sets D and HelpPage. The end-to-end test reaches the municipality's code another way. It opens C20001_TIHOU, moves the dataGridView1 current cell to the 札幌市 row, and types 01100 into C20000_D_1_C401 at index 0. That works only because the rate grid happens to carry that field. It also never touches the prefecture table C060001, so the office name (C402) is never filled from a code.

The plan is to give Table_DORGNZ a horizontal split. The top half is a RowList over C060001 and the bottom half one over C200001, each drawn in VIEWIDX order in DBReDraw. When a code cell is calculated, FormMDIBase_CalculatedCell hands the table prefix, the column and the active row to CalculateDORGNZ.PreProcedure. The lookup rule then lives in the calculator rather than the form, so a recalculation can reuse it. I considered letting the rate screen keep holding the code entry, but that ties the filing destination to a rate form and leaves prefectures out.

The form still has to appear in the menu. In the test the 帳票メニューの設定 callback therefore also makes DENSHI/DORGNZ visible. The test then opens DORGNZ_DENSHI, and it finds each row's index in the VIEWIDX-ordered list rather than assuming index 0, because 大阪市 now sorts before 札幌市. It types 01100 for 札幌市 and 27001 for prefecture 27. It should pin down two results: 札幌市 lands in sapporo's C403, and なにわ北府税事務所 lands in osaka's C402. The rate screen is still opened afterwards for 税率取込, so the later part of the test that works on TaxRateMaster.xml and the sapporo row can probably stay as it is. A code missing from the master is an edge case whose handling in PreProcedure still needs a look.